The platform list has no SQLite entry, so it cannot be chosen or shown with a display name. Callers also refer to the memory, encrypted-file and RFC 822 storage modes by other names (for example "MemoryStream", "Disk", "File", "Raw"). Those names should resolve to the existing modes.

The platform enum ends with Redis, which carries a Description used as its display name. I am adding Sqlite after it with the description "SQLite", so the display-name lookup handles it like the others. Putting it last probably leaves the values of the existing members unchanged. Other parts of the project are starting to work with SQLite files (its journal companion file, for instance), and those paths need a platform value to hang off. Any switch over platforms should be checked for a missing case.

The storage enum has explicit values: Memory is 0, EncryptedFile is 1 and Rfc822EncryptedFile is 2. I could map the other spellings in a separate lookup, but every caller would then have to go through it. Aliases inside the enum cost less and let Enum.Parse and direct references work unchanged. The catch is that aliased values share a number. ToString or Enum.GetName may then return an alias instead of the original name, so code that serializes by name or compares name strings needs a look. Switch statements cannot list an alias next to its original, because the compiler rejects duplicate case labels. Tests should check that 0, 1 and 2 stay as they are, that each alias equals its target, and that parsing each alias works.